The channel settings model still uses an older set of names for bus signals, signal types, connection states and the channel event flag. The rest of the app is moving to one shared vocabulary: BusL/BusR/Bus1/Bus2, Channel_asActual and BusOrOutput_asActual, NotConnected, and an isLocalUpdate flag. Until this model follows, the project probably won't build, and its events may not match what listeners expect. Bring the model in line so arm, mute, on/off, disconnect-reset and looped-back fader and trim updates behave exactly as before, under the shared names.

Today the model handles the MCU arm commands (LeftArm, RightArm, BusOneArm, BusTwoArm) by writing into _armed. It indexes the array with names like LeftBus_asOutput_notUsedLive and BusOne_asBus_notUsedLive, then raises ArmStatusChange with that same value and BusOrOutput_asActual. The direct device handlers for mute, on/off and arm sort the channel by index. Below 32 it is an input strip, tagged InputStrip_asActual_notUsedLive. Anything else is tagged Bus_NotOutput_NotReusable_asActual. The connection handler resets defaults on UnConnected or NoMidiConnections. The looped-back fader and trim events pass isLoopback: true into ChannelEventArg.

The cause is a naming change across the project, not a logic bug. The other files I'm touching show where things are going. The views now build ChannelEventArg with pressed and faderValue where they used btnStatus and level. The main page checks ConnectionStatus.NotConnected where it checked Disconnected, and calls MidiBankHelper statically. The MIDI layer uses UnsupportedDevice in place of NotSupportedProduct. This file has to use the same names, or it probably stops compiling against the renamed enums and constructor parameters.

I could keep the old enum members as obsolete aliases next to the new ones so this file compiles untouched. The "notUsedLive" and "NotReusable" suffixes make it unclear which name is meant for live use, though. Two names for one value in SignalType would also make listeners that switch on signal type harder to read. So I'll move everything to the single vocabulary: BusL, BusR, Bus1 and Bus2 for the arm buses, Channel_asActual and BusOrOutput_asActual for the direct device classification, NotConnected for the reset, and isLocalUpdate for the looped-back events. The arm path already tags buses as BusOrOutput_asActual. After this change, the direct device path for non-input indexes uses the same tag as the arm path.

Some details need care. _armed is indexed by the integer value of the enum. I need to confirm that BusL, BusR, Bus1 and Bus2 sit at the same positions as the members they replace. Otherwise the arm flags land in the wrong slots, and other code reading _armed by index sees the wrong bus. The 32 boundary stays as it is, so index 31 is still a channel and 32 is a bus. The reset must still fire for both NotConnected and NoMidiConnections, not just the renamed one. In the looped-back paths, the slave channel stays computed as the channel plus one. The trim event still passes false for IsOutput while the fader event passes chan.IsOutput; only the name of the named argument changes. I also need to check that ChannelEventArg's parameter is really called isLocalUpdate and keeps the meaning the old flag had.

Beyond this file, I still need to look at every switch or comparison on SignalType. Anything that matched InputStrip_asActual_notUsedLive or Bus_NotOutput_NotReusable_asActual from these handlers now receives Channel_asActual or BusOrOutput_asActual and must be matched that way. The same goes for consumers that check the local-update flag on ChannelEventArg, and for the MIDI layer's disconnect reset, which loops over EightSeriesSignals ranges and is changing at the same time.

Tests should pin down four things. Each MCU arm command sets the right _armed entry and raises ArmStatusChange with BusL, BusR, Bus1 or Bus2 and BusOrOutput_asActual. Direct device mute, on/off and arm events for indexes 31 and 32 carry Channel_asActual and BusOrOutput_asActual respectively. Both NotConnected and NoMidiConnections trigger SetToDefaults, and other statuses do not. The looped-back fader and trim events arrive flagged as local updates, with the channel offset by one.